Each UI test class defines its own private helper for clicking a control and, in several classes, for starting the game at the login scene. The copies have drifted apart. The menu tests wait three frames after a click while others wait two, and the tutorial tests' click never matches by texture. As a result, the same test step behaves slightly differently depending on which class it sits in, and any fix has to be made in several places. Every test class should click controls and start the game in the same way.

Today MenuTests, MatchTests and TutorialTests each have a private static Click. Each one waits with TestWorld.RunUntil until some control is enabled and matches the string, asserts that GUIScreen.Click succeeds, and then runs a few frames. The copies differ in small ways. MenuTests matches on Text, Texture or Style and runs three frames afterwards. MatchTests matches on the same three fields but runs two frames. TutorialTests matches only on Text or Style, then runs two frames. MatchTests and LoginTests also each have a private Start that calls Scenes.Register, loads "login" and runs one frame, and TutorialTests writes the same three lines inline. This is copy-paste, and the differences between the copies look accidental.

TestWorld already holds the shared world state and the frame helpers: Reset, Restart, Frames and RunUntil. It is the natural home for both helpers. I'll add a public Click to it that matches on Text, Texture or Style and runs two frames, and a StartGame that does the register, load and one-frame sequence. Click needs System.Linq in TestWorld for the Any call. Each test class then drops its private copy and calls the shared helpers. I'd rather have one helper in TestWorld than a base class for the tests. The classes share nothing else, and they already reach for TestWorld statics everywhere.

I'm keeping a few helpers local because they really do differ. MenuTests' Press clicks a control's own button when a tab and a button share the same text, which is a different operation from Click. Find, Shown and the account-seeding Start and Login in MenuTests are specific to that class. LoginTests' TypeName stays as well. LoginTests also calls GUIScreen.Click("Register") directly after its own RunUntil(RegisterEnabled), and that can stay as it is.

The unified Click changes behaviour at the edges, so I need to check those places. MenuTests drops from three frames after a click to two. Most of its checks afterwards go through RunUntil, which absorbs the difference. A few do not: Find("Not enough gold") right after Buy, Find("Elite Rifle") and Find("Equipped") after opening the Armory on restart, Find("Gold", "Toggle").On after Shop, and the WheelNext assertion after Take. These probably settle within two frames, but they are the places to watch. The tutorial tests gain matching by texture. For "Register", "Play", "Start" and "No" a texture of that name is unlikely, but GUIScreen.Click has to resolve the same way the predicate does, which still needs a look.

While MatchTests is open, I want to change its final check after Leave. It currently waits for a control with the "world_map" texture. It would be more direct to check that GUIManager.Instance.window is WindowEnum.Missions, because that says "char opened on the missions map" without depending on how the map happens to be drawn.

Nothing here adds a new test. The existing UI tests are the check: login, menu, match and tutorial should all pass unchanged through the shared helpers. In particular, the MenuTests cases that assert immediately after a click should pass with two frames. If one fails, the fix belongs in that test as a RunUntil, not in a longer wait inside the shared Click.